Tables whose primary key spans more than one column are not handled correctly. The table code tracks only a single key column, so updating or deleting one row in such a table cannot reliably target just that row. Updates and deletes on a table with a composite key (for example, a pool plus a seat number) should affect exactly the intended row and leave its neighbours alone.

Today, when the table metadata is sorted, it records one `_primaryKeyIndex`, and `PrimaryKeyColumn` ends up as whichever key column comes last. The UPDATE statement skips that one name in its SET part and matches rows with a WHERE on that single column against `@id`. Pending deletes are kept as plain strings, so each one is one key value. With a two-column key, "b/2" and "a/2" share a `No`, so a write keyed on one column hits more than one row. I'll keep a list of all key column indexes, rebuilt on every sort, and build the WHERE from every key column with parameters `@id0`, `@id1` and so on. Pending deletes become string arrays. The SET part should skip any column flagged `IsPrimaryKey` rather than compare names. The rowid alias only applies when there is exactly one key column, so `_primaryKeyIsRowId` must also require a single key index. The code that fills the key parameters from a row probably needs a look too.

The test builds a `Seat` table keyed on (Pool, No) with four rows. It changes Holder on b/2, deletes a/1, saves, and checks that exactly a/2/none, b/1/none and b/2/Ann remain. That shows only one row was touched by each operation.